When a card reload fails after the card was charged, the kiosk voids the charge, but with Heartland that void fails. It sends the wrong identifier for the sale. The void must name the sale so Portico reverses it and the customer's card is credited back.

Right now the reload activity builds a REVERSAL TransactionDto in two places with TransactionId = Transaction.ReloadTransaction.TransactionId. The Heartland credit handler parses that value as a long and sends it in CreditReversal's Block1.ClientTxnId, not as a GatewayTxnId. So what the void has to carry is the sale's client transaction id, which the sale record keeps as TransactionId2. Passing TransactionId hands Portico an id it does not match as a client id, so the reversal is refused and the money stays taken.

I could make the handler look the gateway id up or send GatewayTxnId instead. But other callers may already depend on ClientTxnId, so it is simpler to have both void sites in the activity pass TransactionId2. The handler comment should say that the void's TransactionId is the sale's TransactionId2. The payment-client test that voids a sale should pass sale.TransactionId2 too. A test where a reload fails after the card is charged should pin down that the saved REVERSAL ends with Status SUCCESS and that the card's Portico balance is restored.